Right-clicking a row header (the grey cell at the far left of a row) in the pending or completed order grids throws an exception, because that position has no column. A right-click anywhere on a row, including its header, should select that row and enable the context menu's history and export items without crashing.

Both CellMouseDown handlers, for dgvPending and dgvCompleted, return early unless the event is a right-click on a real row: the button is right, the grid has rows, and RowIndex is not -1. They never check ColumnIndex. Clicking the row header gives a valid RowIndex but a ColumnIndex of -1, so indexing Cells with -1 throws before the row is selected or the menu items are enabled.

I could add ColumnIndex == -1 to the early-return condition, but then a right-click on a row header would do nothing, and that is a natural place to click. Instead I'll set CurrentCell only when ColumnIndex is 0 or more, and still mark the row Selected, focus the grid and enable ctmOrderBookWriteToExcel and compOrderCtmWriteToExcel. One edge case: on a header click, CurrentCell stays on whatever row it was on before. If the menu handlers read CurrentRow rather than SelectedRows, they may act on the wrong row, so that still needs a look. A test should right-click a row header in each grid and confirm there is no exception, the row is selected and the menu items are enabled. Right-clicking a normal cell should still move CurrentCell.